Three problems on the CSP configuration page need fixing. When a PC/SC reader auto-selects a PIN option, the page moves the PIN index forward instead of choosing the first option. It also relies on the outer loop to build the layout. The logging and TCOS cache frames are hidden under the wrong condition. Once the protocol button switches to SCP11a, it never switches back to SCP11bs. Users should see the first PIN option laid out at once, the right frames shown, and a protocol button that toggles both ways.

Today, the auto-select branch in ShowCSPConfig resets SelectedPinKeyIndex, increments SelectedPinIndex, clears bAutoSelectFirst and returns. It builds the layout only because the do/while in Submenu_Changed happens to call it again. Incrementing is wrong whenever SelectedPinIndex is not already 0: auto-select should land on the first PIN option, which is index 1. Leaning on the caller's loop for the second pass is also fragile. I'll set the index to 1 outright and have ShowCSPConfig call itself once after clearing the flag. The recursion can't repeat, because the flag is already false on the second call and the method then takes the normal path. I also need to update the comment above the loop in Submenu_Changed, which still says the loop supplies that second pass.

For the frame visibility, the hide test is IsCommandLine or isAllSitting. That hides LoggingFrame and TcosCacheFrame in the case where they should stay visible. I'll base it on the negation of isSitting instead. The exact meaning of isSitting and isAllSitting still needs a look where they are computed, and the comment above the test should match whatever the final condition is.

In the protocol handler, one branch sets ProtocolSCP11bs to false, but nothing ever sets it back to true. So the button gets stuck on SCP11a. Adding an else branch that sets it to true probably makes it a proper toggle, and the button label already follows the flag.

Tests should check three things. Auto-select on a PC/SC reader ends with SelectedPinIndex equal to 1 from any starting value, and the layout is built. Repeated presses of the protocol button alternate the label. The two frames are hidden in command-line mode.